The action card code uses confusing names for the height of a button row. In the size calculation that value is called height2, and in the paint routine it is called fontHeight, even though it has nothing to do with font size. It is the fixed 40-pixel height of each button row. The comment in the measuring code even points readers to the fontHeight name in OnPaint. Both places should use one clear name that says what the value is. That makes it obvious the layout math and the drawing agree. Rendering and measured sizes must not change.

Today the measuring method builds up a height from the title and content, then adds space for buttons. It uses a local called height2 set to 40. For a vertical card it adds ButtonList.Count times that value. For a horizontal card it adds it once. OnPaint has its own local, fontHeight, also 40. It uses it as the height of every button rectangle and to advance offset_height between vertical buttons. The horizontal branch uses it for the single-button rectangle, both halves of the two-button row, and the vertical divider line between them.

The problem is naming, not behaviour. fontHeight suggests the value comes from a font, yet title_font.Height is what the title rectangle actually uses. A reader could easily mix the two up or try to derive one from the other. height2 says nothing at all. The comment in the measuring code links the two methods by saying the row is 40 pixels "as fontHeight is in OnPaint". That is the real requirement: the measured height and the painted rows must stay in step. The names should make that link obvious.

I could lift the 40 into one shared field or constant so the two methods cannot drift apart. That is tempting, but it adds a new member to the class. I prefer to keep this a pure rename. Both locals become buttonHeight, and the comment refers to buttonHeight in OnPaint. The shared name makes the coupling visible and searchable without changing the class's shape. A shared constant can come later if the height ever needs to vary.

I have to catch every use of fontHeight in OnPaint. That means the vertical loop's rectangle and its offset_height step, the single-button rectangle, the first half-width rectangle, the lower y endpoint of the DrawLine divider, and the second half-width rectangle forCRect1. Missing one would not compile, since the old name no longer exists, so the compiler confirms the rename is complete. I must not touch title_font.Height in the title rectangle, because that really is a font measure. offset_width, interval and the hover colour logic also stay as they are.

For edge cases, nothing in the arithmetic changes. A vertical card with three buttons still adds 120 to the measured height. A horizontal card still adds exactly one 40-pixel row whatever the count. In OnPaint the horizontal branch handles counts of one and two. The half-width split of (width − 20) / 2 still gives 170 for a 360-wide clip. Any quirks stay exactly as they were, since the only change is the identifier. One example is the Last() reference comparison that skips separators for repeated button instances.

A test should pin down that measuring still returns the same size. For a vertical card with n buttons, the result should be the base height plus n × 40. For a horizontal card it should be the base plus 40. If a paint-level check exists, the button hit rectangles should still be 40 pixels tall, so hover highlighting lands on the same rows. Since the change is a rename, existing behaviour tests passing unchanged is the main evidence.